The host address 0x11 is written as a bare literal at every place a bus frame is built, across the terminal and bus layers. It should be defined once under a clear name. That keeps every frame's header consistent and makes the meaning obvious.

Both frame-building paths here call Insert(0, ...) with the bus address, parsed as hex, and then Insert(1, Convert.ToByte(0x11)) on the caller's ArrayList. After that the list is turned into a byte array with ToArray(typeof(byte)). The same two lines appear in several DeBusFunction methods, and the comments describe the second byte as "0x11" with no hint that it is the host's own address. The value is right, but nothing ties the copies together, and a reader cannot tell what 0x11 means.

The host address is fixed, so I want one shared constant, BusAdresses.HOSTADDRESS, rather than a constructor parameter that every caller would have to pass. The constant has to be typed as a byte. ToArray(typeof(byte)) fails on a boxed int, so an int constant would break every command. I also need to update the DeBusFunction call sites and the comments that say "0x11", including the proxSafe request comment, to say "host address". The behaviour that mutates the caller's list stays as it is. A test should pin that address "1A" with command 01 still yields the frame 1A 11 01, byte for byte.